GridLayout misbehaves once it has been laid out. After a panel is unloaded and loaded again, for example on a tab switch, nested grids no longer lay out as before, and freezing user-set spacing can fail. Children, items or columns added after the first layout are not placed correctly in row and column layouts. A star weight that was lowered keeps its old share of the space. Some children also keep the measure loop running even though another pass changes nothing. The panel should give the same layout after any of these changes as a freshly built one would.

On unload, GridLayout_Unloaded calls UnsetContent, clears the element policy through _gridLayoutChild, and drops that reference. It does not touch _layoutPolicyWidth and _layoutPolicyHeight, and UnsetContent leaves _contentFrozen true. When the panel loads again, it treats its content as already set up and its policy as already reported. The enclosing layout has forgotten both. I will reset both policy lengths to GridLayoutLength.Auto, so the next measure reports the policy again. UnsetContent will clear _contentFrozen, so the next measure or policy registration rebuilds the content from scratch.

The AreColumnsSpacedByUser and AreRowsSpacedByUser setters only check _gridLayoutChild before writing to _gridLayoutChild.Parent. If the child exists but has no parent, which can probably happen after ClearElementPolicy or before registration, that write throws. Checking Parent as well is the narrowest fix. Mirroring the frozen flag only makes sense while an enclosing layout exists.

Rebuilding is incomplete today. The items-changed handler clears _contentFrozen but keeps _columnCount and _rowCount, so a new item in a new column can be set up against stale counts. I will zero both counts there. For the Vertical and Horizontal rules, items follow the children, and adding or removing a child raises no item event. MeasureOverride will therefore compare the number of non-empty items with Children.Count and force the same rebuild when they differ. I am leaving the Grid rule out because there the user places items explicitly, and a mismatch there is probably intended. Once SetUpContent has created the tracks, they hold no data until SetUpRCData fills them, so I will set SizePoliciesDirty at that point instead of relying on some other trigger.

The reset loop over columns and rows restores lengths, extents and spacing, but not Weight. A star whose weight is lowered keeps the larger weight from an earlier pass, so it takes more than its share. Resetting Weight to 1 alongside the other fields means each pass starts from the current policies.

The measure loop repeats whenever a child's desired size differs from the min size that MeasureMinSize recorded. A child whose size depends on its constraint, for example one that wraps, can differ from that min size on every pass without its slot ever changing, so the loop never settles. Rather than add an arbitrary pass cap, I will keep a per-call dictionary of each item's desired size from the previous pass. A mismatch will only count as a change if the child did not take the same size in its slot last time, since in that case another pass cannot change the result. The dictionary is local to the call, so no stale sizes carry over between measures.

Tests should cover several cases. Unloading and reloading a panel must give the same bounds as before for both a star child and a nested vertical grid. Re-registering a star with a lower weight must split the leftover room equally. A column and a child added after the first layout must actually be placed. The existing scenario that releases a splitter must not end on an error page.